In the "also play" cross-promotion panel, a promo slot that is missing from the server response is still counted as loaded. Its AlsoPlay_N_Loaded flag ends up true even though there is no image and no click URL behind it. The panel can then treat an empty slot as ready. A slot should count as loaded only when it is actually present: either freshly downloaded, or reused because its stored image URL matches. An absent slot should stay not loaded.

For each of the four slots, the code reads the slot's Hashtable from list_2, such as the "one" entry for slot 1. If the slot is non-null and its image_url differs from the URL stored in PlayerPrefs, it starts a WWW download. Otherwise it falls to a bare else that sets AlsoPlay_N_Loaded to true. That else covers two different cases. One is a present slot whose URL matches, so the file from an earlier run is reused. The other is a null slot, and the comment even says a missing slot falls through and is marked loaded. Only the first case deserves the flag.

The smallest fix is to guard each else with a non-null check on its own slot. That gives else-if promoGameSlot_N != null for all four slots. The null case then leaves the flag at its prior value, which is probably false, though I should confirm the initial value and anything else that sets it. I'll also trim the comment so it no longer promises the old behaviour. Restructuring the whole branch is more than this needs.

Whatever waits on these flags, such as a check that all four are loaded, may now never fire when the server sends fewer than four slots. I need to check how that is consumed. A test should cover a missing slot (flag stays false), a present slot with a matching URL (flag true, no download), and a present slot with a changed URL (download starts).